In the cash register service, the stored certificate record that comes back from `_almacen.LeerCertificado()` is held in local variables named `sellado`. The record also has a property named `Sellado`, which holds the sealed bytes. That makes expressions like `sellado.Sellado` hard to read: it is unclear whether a line means the whole stored record or only its sealed payload. This happens in the renewal check, in opening the certificate and in building the status summary. I want the locals named so they read clearly as "the stored record". Behaviour must stay exactly the same.

Three methods read the stored certificate through `_almacen.LeerCertificado()` and put the result in a local called `sellado`. `AsegurarCertificadoAsync` uses it to decide whether to renew. It renews when the record is null, when `HuellaLlave` differs from the fingerprint of the current public key, when the server's `LlaveHuella` differs, when `Vence` is closer than `RenovarCertificadoAntes`, or when the server's `Ambiente` differs from `Emisor.Ambiente`, ignoring case. `AbrirCertificado` passes `Sellado` and `Aad` to `PaqueteCertificado.Abrir`. `Estado` tries to open the certificate to set `ok`, then builds a `CertificadoResumen` from `Serial`, `Vence`, `Emisor.Ambiente` and `Emisor.RazonSocial`. The logic is fine. The trouble is that the local shares its name with one of its own properties, so `sellado.Sellado` and `sellado.Aad` read as if the sealed blob had its own sealed part.

The fix is to rename the local in all three places to `guardado`, meaning the stored record. `_almacen` is the store and the record is what was saved, so the name matches the role. I considered renaming the record's `Sellado` property instead. That would change the record type and every caller outside this file, and "sealed" is the right word for the ciphertext. Keeping the property and renaming only the locals keeps the change to this file. In `AsegurarCertificadoAsync` the local is bound together with `aad` in a tuple deconstruction, and I keep that form so only the name changes.

This is a pure rename, so I need to check that no use is missed. A leftover `sellado` would fail to compile in any of the three methods, because it would refer to nothing. The risk is subtler in `AsegurarCertificadoAsync`. The pattern variables `h`, `v` and `a` sit inside the long `||` chain, and `guardado.Emisor.Ambiente` is only reached when the earlier null check has failed, so that short-circuit order must stay exactly as it is. I also make sure the new name does not clash with any other local or field in these methods. Nothing else in the project should need to change, since these are private locals.

Tests should confirm that nothing changed in behaviour. Renewal should still trigger when there is no stored certificate, when the fingerprint differs, when expiry falls inside the renewal window, and when the environment differs by more than case. It should not trigger for a current, matching record with no expiry. `AbrirCertificado` should still return null when nothing is stored. `Estado` should still report `ok = false`, without throwing, when the stored certificate cannot be opened with the current key.